The keypad form's scale buttons and some handlers have meaningless or misleading names. The "-" button is called normalScale, the "+" one button1, and their handlers are Button1_Click and Button1_Click_1. This makes the code hard to follow and easy to miswire. Names should say what each control does.

Today the shrink button, the one with text "-", is named normalScale and wired to Button1_Click. Its handler steps the scale from 1.5 to 1 and from 1 to 0.7, and stops at 0.7. The grow button is button1 and is wired to Button1_Click_1, which steps from 0.7 to 1 and from 1 to 1.5 and stops at 1.5. The calc button opencalcBCMD is wired to OpencalcB_Click, which doesn't match the control's name. None of this is a behaviour bug. It is a readability problem: "normalScale" suggests a reset, and the _1 suffix hides which handler does which direction. I'll rename the controls to scaleDownButton and scaleUpButton, and name the handlers ScaleDownButton_Click, ScaleUpButton_Click and OpencalcBCMD_Click. The handler bodies stay exactly the same.

The rename has to reach every place that refers to these names by string or symbol. That means the designer fields, the Name properties and the Click wiring. The virtual device test clicks buttons by their Name string, so its sequence of names must change too. It should still show the width ratios stepping down to the floor and up to the ceiling.

The intro wizard's YourForm_FormClosing is the same kind of leftover name. I'll rename it IntroWizardform_FormClosing while I'm at it.